In the electricity effect script, the rotation fields are called `lastRad` and `q`. Those names are misleading: they hold degrees, not radians, and `q` says nothing. The names should make the rotation-redraw code readable. Behaviour must stay exactly as it is.

The effect picks a random z rotation between 0 and 360 with `UnityEngine.Random.Range` and feeds it straight into `Quaternion.Euler`, so the value is in degrees. Calling the stored previous value `lastRad` suggests radians, and `q` is an opaque single letter. The loop keeps redrawing while the new value equals the previous one, so each jump is visible. That loop reads poorly with these names. I'm renaming them to `lastAngle` and `angle`. This fits the wider cleanup of vague locals in the ball and VFX scripts.

It is a pure rename. The loop condition, the assignment to `elecRots.z`, the scale by `extent`, and the final store of the previous value keep their logic. Both fields are private members used only in this update block, so nothing outside the class should need changing, though a quick search is worth doing. There is no behaviour to test beyond confirming that it compiles and the effect still rotates as before.